The PDF report code still depends on MigraDoc's document object model, but the only things it takes from it are a centimetre-to-point conversion and a font-name lookup. Everything else already draws with PDFsharp's XGraphics, XFont and XTextFormatter. Carrying MigraDoc just for these keeps an extra library tied to the build and makes the PDFsharp types harder to use unambiguously. The wanted outcome is that the reports look exactly the same as now (logo position, header and address block placement, table cell fonts) while the code no longer references MigraDoc.

In this file the MigraDoc using brings in Unit, and the header code calls Unit.FromCentimeter(1.5).Point in several places. These are the logo's top offset and the top of the two text blocks placed at the right and left page edges, whose returned heights are measured from that offset. The table-drawing loop also builds a per-cell XFont from font.Name, font.Size and a per-cell style. That Name member probably comes from MigraDoc's Font, or resolves through it, so once the using goes away that expression has to be rewritten against PDFsharp's own font type.

PDFsharp already offers what is needed. XUnit.FromCentimeter(1.5).Point gives the same point value without MigraDoc, so the layout offsets should not move. For the cell font I read the family name through font.FontFamily.Name and keep size and style as they are. I pass the same 1.5 cm value and keep the 75-point logo height and the page-width arithmetic unchanged. I considered writing my own points-per-centimetre constant instead, but XUnit is already in the PdfSharp.Drawing namespace that this file imports, so it fits better. The other source files only carry MigraDoc usings; their bodies still need a look for any remaining MigraDoc types such as TextFrame or the table types before the package reference can be dropped. If something there uses them, it needs a PDFsharp replacement too.

A test should render a report and check that the logo y, the returned header heights and the text rectangle origins are identical to the current values, and that table cells keep the family, size and bold/italic style they had. It should also check that the project builds with no MigraDoc namespaces anywhere.